Several test classes each carry their own private copy of the same small helpers. One freezes the boat's sway so that landings are exact. The other checks whether a named object is active in the scene. These copies can drift apart, and any new test that needs them has to copy them again. Both helpers should be shared by all the tests, so they behave the same everywhere and live in one place.

Right now BonusTests and GameTests each declare a private static helper. It looks up "N_socle", gets its socleMove component, and sets amplitudeX, amplitudeY and amplitudeRotZ to zero. MenuTests and PauseAndAdsTests each declare a private Active(name) that returns whether GameObject.Find(name) is not null. The bodies are identical in each pair. The only reason they are duplicated is that nobody moved them into the shared Game helper class. That class already collects Play, DropAt, DropOn, Miss and Socle.

I'm moving both helpers into Game as public static members, next to Socle, which already finds "N_socle" the same way. I'll add a short comment saying the boat is stilled for landings that must be exact. I considered leaving the helpers per class, or building a base test class for them. But the tests already call everything through the Game façade, so one more static method there is the least surprising choice. The bodies stay exactly as they are, so behaviour shouldn't change. StillBoat still has to be called after Game.Play() has loaded the socle. Active still relies on GameObject.Find skipping inactive objects.

Then every call site in the four classes switches to Game.StillBoat() or Game.Active(...), and the local copies go. This covers the combo, side-landing, lock and bonus tests as well as the menu, pause, No Ads and free-continue assertions. Other test files should probably be checked for more private copies. No new test is needed. The existing suites, passing unchanged apart from the qualified calls, are the check that nothing moved in behaviour.